In the park test helper that taps an entity and then presses a context menu button, the wait condition goes through a small local helper lambda for membership in the tapped cells. It should check the tapped set directly so the wait condition reads plainly, with behaviour unchanged.

Right now the helper calls TapPark to get a HashSet of tapped cells. It defines a menu lookup that finds the single ContextMenuBase for the entity. It also defines a local Func named at that only forwards to tapped.Contains. RunUntil then waits, with a limit of 5, until three things hold: the menu exists, its WorldPosition maps to a tapped cell, and the ground under the viewport centre (from ParkInputComponent.GroundAt on the main camera ray) maps to a tapped cell. The at wrapper adds a second layer of indirection next to menu and makes the long condition harder to scan.

I'll inline tapped.Contains in both places and drop at. The semantics stay the same. Short-circuit order is kept, so menu() is still checked for null before it is dereferenced. GroundAt(...).Value still throws if it returns no value, exactly as it does now. The button tap and the RunFor(0.3) after it stay as they are. Nothing else depends on the local lambda, and the existing tests that use this helper already cover it.